The two loops that build the chapter rows of the task grid both name their loop variable `a`. That single letter says nothing about the element, so the loops are harder to read than they should be. Give the variable a descriptive name without changing behaviour.

The method walks Variables.lTareasCapitulos twice. The first pass adds grid row definitions to grdTareas, two per chapter to match what InsertaFila fills. The second pass calls InsertaFila with each chapter's Cap_Cod, Cap_Desc, NumItems and NumIncidencias. Both loops call the element `a`, which tells a reader nothing when they look at the call. I'll rename it to `item` in both loops so they read alike. A more domain-specific name such as a chapter name would fit too, but `item` is neutral and stays correct whatever element type the list holds.

This is purely a rename inside each loop's own scope. The first loop doesn't use the variable at all, and the second only reads the four properties. Row creation order, the count of two rows per chapter and the later scroll-height fix stay exactly as they are. No other file needs to change. A test isn't really warranted beyond confirming the project still compiles and the grid renders the same rows as before.